The version comparison loop in the printer control data classes uses the names `num` and `num2` for the two parsed segments. These names don't say which version each value comes from, so the comparison logic is harder to read and review. The loop should be clearer, with no change in behavior.

Inside the loop over `length`, each step parses `parts1[i]` with `UInt16.Parse` into `num`. It parses `parts2[i]` into `num2` only when `i < length2`, and otherwise leaves it at 0. It then sets `isGreater` when the first value is larger and breaks when it is smaller. The names `num` and `num2` don't show that one belongs to the first version string and the other to the second. A reader has to trace them back to `parts1` and `parts2` to follow the two comparisons.

I'm renaming them to `segment1` and `segment2`. The names match the existing `parts1`/`parts2` pairing and the comments' wording about "segments". This is only a rename. The parse calls, the zero default, the `i < length2` guard, the comparisons and the loop condition all stay as they are. Nothing outside the loop refers to these locals, so nothing else needs updating. Any existing tests of the comparison should give exactly the same results, and that is the thing to confirm.